AuthenticationSession talks to its Session through members whose names are unclear and that the notifier contract does not offer. Obtaining the Thrift protocol, passing BaseURL before each service call, and storing or clearing the authentication token all go through these members. As a result, the class is tied to an implementation detail instead of the contract that RequestFactory sessions such as MessagingTransport provide. AuthenticationSession should use only the notifier contract's named operations, and that contract should also expose the session's protocol. Any notifier should then work for login, version queries and logout.

Today the constructor builds its AuthenticationClient from a protocol it gets from Session through a parameterless member with an unclear name. A string overload of the same name receives BaseURL right before every call: the version query, both authenticate variants, and Logout. The comments say this is needed because the same Session may be pointed at other paths between calls. A second unclear member receives the token after a successful login and an empty string once Logout returns. The notifier contract has NotifyMessage, NotifyError and NotifyCode, but nothing that yields a protocol. That gap is probably why the odd members are used at all.

I map the calls onto the contract. The BaseURL update becomes NotifyMessage. The token hand-off becomes NotifyError, which is also how LoadServiceSession passes its selected address, so the naming is odd but it is what the contract uses. For the protocol, I add a GetProtocol member to INotifier, and MessagingTransport returns its Protocol property from it. Casting Session to MessagingTransport and reading Protocol directly would also work, but it would bind this class to one concrete transport. Adding the unclear names to the interface would keep the problem. AuthenticationClient switches from GetTClientProtocol to the same GetProtocol, so both layers use one accessor. The call to authClient for the version query keeps its current name here. Any other INotifier implementers probably need GetProtocol too, and that still needs a look.

Ordering must not move. _isAuthenticated is cleared before Logout, so a throwing Logout is not retried. The empty token is set only after Logout returns, so a TException leaves the token in place. The login token is stored only after _isAuthenticated is set true. A test with a fake notifier should pin down several things: NotifyMessage(BaseURL) is called before each client call, NotifyError(token) fires after a successful login, NotifyError("") fires after Logout but not when Logout throws, and the client is built from the notifier's GetProtocol.